Enemy bullets that fly out of the play area are never released back to their pools, so they build up off-screen. They should be released as soon as they enter the border just outside the play area, while bullets still inside the play area stay untouched.

Today the stage boundary object carries `Boundary_DestroyAllBullet` on the same 32×52 `BoxCollider2D` that marks out the play area. It is centred at y 4, so it spans y −22 to 30 and x −16 to 16. The handlers are named `OnTrigger2DStay` and `OnTrigger2DEnter`, which Unity never calls, so nothing is ever released. Renaming them to `OnTriggerEnter2D` and `OnTriggerStay2D` is required. On its own, though, that would release every bullet that enters or sits inside the play area, including ones just fired.

One option the code suggests is to react on exit from the play-area collider instead. I'd rather keep the component's enter and stay behaviour and move it onto four separate strips, each 10 deep, that frame the play area. The side strips span the full 52 height and the top and bottom strips span 52 across, so the corners are covered. `BoundaryEnemyColliderEnabler` stays on the play-area boundary. The test should fire a single enemy bullet from near the bottom at speed 5. It should check that the bullet is active right after the shot. It should then check that the bullet is gone after 1.2 s, well before the roughly 2 s it would take to cross the strip below y −22.